Client code sends network messages using bare numeric IDs like 5302 and 5304. Readers can't tell which message is meant, and a typo or renumbering breaks things silently. Every send site should name its message through the shared message-ID definitions so the IDs are readable and stay consistent.

In Plate_info_model, the switch-card request and the start/auto-plate request go to the Logic client through SendProtoBuf with the literals 5302 and 5304. The only hints of what those numbers mean are the PBMessage type names and a nearby comment, "send autoplate(5304)". The same pattern shows up in the pet, trade, team, 3v3 and item-use code, and all of it should change together. The GameMessage enum already holds these IDs. Casting GM_FB_REQUEST_SWITCHCARD and GM_FB_REQUEST_START_SWITCHCARD to int keeps the SendProtoBuf signature as it is. I'd rather do that than add local constants per model, which would just duplicate the numbers again.

The risk is a mismatch. Each enum member has to resolve to exactly the literal it replaces, or the server gets a different opcode. I still need to confirm those values in GameMessage. The receive side in OnRecvMessage probably still compares against literals, and that is worth a look too. A test should assert that the two enum members equal 5302 and 5304.